Villagers misbehave in a few small but visible ways. The "finished rotating" check can fail when the current and target headings straddle the 0/360 wrap, so an NPC may never count as facing its target. Teleporting a villager to a cell puts it at the wrong height for odd Z values and looks up a different navigation node than startup does. Cancelling movement can fire the cancel callback twice. A finish callback that starts a new move can have that move wiped out. Villager placement, rotation checks and movement callbacks should behave consistently and exactly once.

The rotation check takes `Vector3.Distance` between the transform's `eulerAngles` and `_targetRotation`. That is distance in Euler space, not an angle between orientations. Headings of 359° and 1° come out about 358 apart, and equivalent Euler triples can also differ. The result is never negative, so the `d >= -5` half of the test does nothing. I'll compare `transform.rotation` with `Quaternion.Euler(_targetRotation)` using `Quaternion.Angle`. That gives the true angular gap and removes the wrap problem. I'll keep the same ±5 bounds and just correct the comment. A test should rotate to something like 359° against a 1° target and expect the check to pass.

In `MoveToCell`, the height is `cell.Z / 2`, which is integer division, so odd Z values get truncated. The documented example uses Z = 6, which hides this. Dividing by `2.0f` gives half-unit heights for odd Z. The same method's nav-node lookup passes `Z`, while its own comment says `Start` uses `Z - 1`. That means a teleported villager probably binds to the node one level above where it actually stands. I'll pass `(short)(Z - 1)` to match `Start`. I should still check `Start` to confirm the offset. Tests should pin a cell with odd Z to the expected fractional height, and check that the node after `MoveToCell` equals the node `Start` would pick.

The cancel path calls `Mover.OnCanceled()` and then assigns `Mover = null` through the property. The existing comment says that setter can fire the cancel callback again when the path is unfinished, so listeners see two cancels. I already invoke the callback by hand here, so clearing the backing field `_mover` directly avoids the second call. Any other side effects of the setter are skipped here too, and I need to check that none of them matter.

On completion, `OnFinished` runs while `Mover` still points at the old mover, and only afterwards is `Mover` cleared. If a finish handler chains a new move, that new mover is probably erased right away, and the setter might even cancel it. I'll copy the callback into a local, clear `Mover`, then invoke it. Here I deliberately go through the setter, because a finished path should not trigger cancellation. A test should have a finish handler start a second move and assert that it survives, and that cancel callbacks fire exactly once.